Unregistering SOAP capture for error reports does not take effect today. The start hook stays registered, so later error reports still capture SOAP traffic. After unregistering, no future report should record SOAP messages, and none should be left being captured.

Right now UnregisterSoapCaptureForErrorReport only adds OnDiagnosticManager_ErrorReportStopping to DiagnosticManager.ErrorReportStopping. It never detaches OnDiagnosticManager_ErrorReportStarting from ErrorReportStarting, so every later report start still hooks SOAP capture. The existing comment says this outright. The fix is to unsubscribe the starting handler with -=, which is the direct inverse of how it was registered.

That alone leaves one gap. If a report has already started, its SoapInterceptor_SoapMessage subscription is still live, so I also detach that handler from SoapInterceptor.SoapMessage. I'm keeping the ErrorReportStopping subscription as it is. Removing a delegate that was never added is probably a no-op, so calling this with no active report should be harmless. I still need to check whether calling this twice stacks duplicate ErrorReportStopping handlers.

A test should register capture, unregister it, start and stop a report, and assert that no SOAP messages are captured. It should also cover unregistering while a report is in progress.